The SchILD export breaks or produces bad files in two ways. The grade export fails when a student has a grade in a subject that has no mapping, for example a subject created by the WebUntis import. Such rows should still be written, with the Fach column left empty, as the absence export already does. Both the absence and grade exports also emit one extra empty column at the end of every line. That column should be dropped so the files have the column count SchILD expects.

Right now the grade export looks up the subject mapping with `mappings[noteneintrag.Fach.Name]`. It only falls back to null when `Fach` itself is null. A subject that exists but has no mapping, which is probably the case for subjects the WebUntis import created, goes through the indexer. That likely throws or at least doesn't return null cleanly. `ExportFehlzeitenToSchild` already uses `mappings.FindOrDefault(...)`, so I'll use the same lookup here. It handles the null-subject case too, and an unmapped subject then leaves the Fach column empty instead of aborting the export. I should check that `FindOrDefault` accepts a null Fach, and I'll update the comment to match.

Separately, both line builders end with a bare `.Append()` after the "unentsch. Fehlstd." column. That adds a trailing empty field. I'll remove it in both places so the two exports stay consistent. Tests should cover a grade entry in an unmapped subject producing a row with an empty Fach field, a null subject, and the field count per line for both exports.